The call sheet and card sheet print tests do not run reliably under the test host. Building a game's data view there looks for the spelling dictionary the user picked, and those dictionaries are not in the test host's folder. The "save options" test also turns the save setting on in a way the call sheet view may never see. Printing is moving to draw each page whole at paper size instead of offsetting by hard margins. The tests should build views cleanly, change the settings the program actually reads, and still prove that a call sheet spans several printed pages.

Today each test builds a UDataView directly with the game name, the game type and 25, then calls ShowData itself, sometimes straight after the Using line and sometimes later. Building the view takes the spelling dictionary from the program's settings. Under the test host that dictionary file is not next to the binaries, so the view is built against a dictionary that is not there. The tests should not depend on which dictionary a developer's machine has chosen.

I will put the building of a data view in one shared helper for the class. It notes the current SpellingDictionaryName, sets it to an empty string so no dictionary is chosen, builds the UDataView, puts the old name back, and then calls ShowData. Restoring the name straight after construction keeps the setting unchanged for other tests and for the user's saved configuration. Calling ShowData inside the helper removes the scattered calls and means no view is used before its data is shown. The Synonyms/Antonyms printing test and the math clue test then lose their own ShowData lines.

The second issue is which settings object the tests touch. The saved-options test writes FormWorkspace.AppSettings.CallSheetSaveOptions = True and then expects a new UCallSheetView to pick up the saved options. The program's own code reaches its settings through the default FormWorkspace instance kept in the application's My.MyProject.Forms. From the test assembly, FormWorkspace.AppSettings probably does not resolve to that same instance, so the flag may land on an object the view never reads. That needs a check. To be sure of reaching the same object, I will get My.MyProject from FormWorkspace's assembly by reflection, read its non-public static Forms property, read FormWorkspace from it, and return that workspace's AppSettings. Reflection is clumsy, but the application assembly does not expose this default instance any other way. Both the dictionary helper and the save-options test will go through this accessor, so every settings change in the class hits the instance the program uses.

Alongside this, UCallSheetView and UCardSheetView stop drawing pages with offsets taken from HardMarginX and HardMarginY. They now hand PrintUtilities.PrintPageImage the paper size and a callback that draws the page at origin 0, 0. The banner decision test prints through CreatePrintDocument into a preview, so it follows the new path.

In that test, the call sheet for the "may not print" view has to run to more than one page, because the test asserts callView.Pages.Count > 1 before it checks each printed page. A 40-point sans-serif call font probably gives too thin a margin for that. I will raise it to 99 points so the Synonyms call sheet clearly overflows a single page, and the page-by-page check then covers several pages.

Some edge cases need care. If construction throws, the dictionary name is not restored, because the helper does not wrap the swap in a Try. I accept that for a test helper, but I will keep the window between the swap and the restore to the constructor call alone. The save-options test already sets XDG_CONFIG_HOME to a temp folder, so turning CallSheetSaveOptions on in the real settings object does not reach the user's configuration. Whether that flag is reset afterwards still needs a look. The tests should pin down three things: that every active clue appears once, that saved font and colour options come back in a reopened view and in a new view once saving is on, and that both card and call print documents print every page with the right banner decision under the new whole-page path.